The installer's test classes each carry their own copy of the same helpers: capturing console output around a run, finding a free loopback port, waiting for a stub service to start listening, locating the repository root, and building a sandboxed set of places with a different home folder. These copies have drifted. They wait for the licence stub for different lengths of time, and they walk up directories in slightly different ways. Each test should use one shared version of these helpers, so that a fix to any of them reaches every test and the test classes stay short.

Today UninstallTests' private Run swaps Console.Out for a StringWriter, calls Program.Run and restores the old writer in a finally. The refusal case in the long uninstall test repeats that swap by hand into a separate `words` writer. StartTests already has Caught, which does the same job and also captures standard error, returning the code, the output and the error. I'll make Caught internal and route both call sites through it. Run keeps only the code and the output. In the refusal case the existing `code` and `said` locals can be reused through deconstruction instead of a second writer. One difference: standard error is now captured and dropped rather than left on the real console. That should be harmless, since these assertions only read standard output.

The Places-with-another-home builder currently exists twice. It is a local function inside PurgeRefusalRefusesWhatIsntVerifiablyCastellansHome, and it is an inline object initializer for `mine`. The two are not identical: the inline one sets Temp to `box`, while the local function uses `places.Temp`. I'll lift the local function into a private At(home) on the class and use it in both places. That means `mine` will now get `places.Temp`. The refusal should fire before anything touches Temp, because the assertions expect exit code 1, the "one of Windows' own folders" message and the planted cli.ts still present. I still want to confirm that PurgeRefusal and the uninstall path don't read Temp before refusing.

FreePort and WaitForPort in UninstallTests are private static. SetupTests and WindowTests each open and stop their own TcpListener inline to get a port, and SetupTests polls with its own Listening helper for at most 50 tries of 100 ms. WaitForPort already polls on a 20-second deadline with 100 ms sleeps. I'll make both helpers internal rather than moving them to a new helper class, since UninstallTests is where they already live and work. The other classes can then call them and drop their System.Net.Sockets imports, plus System.Net where nothing else needs it. One consequence is that SetupTests' licence test gets a longer wait. I should check how WaitForPort behaves when the deadline passes: the old loop just fell through silently, so any failure there would now come from WaitForPort instead of a later HTTP error.

SetupTests and WindowTests also each define FindRepo, looking for Castellan.slnx from the base directory. One trims a trailing '/' and the other doesn't. Both should point at UninstallTests.Repo, which has to be reachable as internal or public. I need to check that it exists with that visibility and uses a directory walk that works in both test setups.

No behaviour under test changes, so the proof is that the existing facts still pass. The uninstall refusal must still return 1, name mine.Home in the message and leave mine.ManorCli in place. The PurgeRefusal assertions on the drive root, the user folder and AppData\Local must still hold through the shared At. The licence-service tests in SetupTests and WindowTests must still reach the stub on the port they are given.